The ship code has two problems. When there is no local player, for example on a dedicated host or before anyone joins, the per-frame rotation update dereferences a null current player and fails. Other ships should still drift smoothly toward their server rotation in that case. Separately, every ship type is drawn with the same fixed grey specular highlight, so the types cannot have their own specular look. Each ship type should be lit with its own specular colour.

In the rotation update, after the yaw/pitch/roll quaternion is applied, the code slerps Rotation 1% toward ServerRotation for every ship except the local one. It checks that by reading Game1.globalHelpers.currentPlayer.ship directly. When currentPlayer is null, that read throws. The fix I want is a short-circuit: treat a null currentPlayer as "this is not the local ship", so every ship drifts toward the host's rotation. I would rather do that than skip the block or return early, because with no local player every ship is remote and still needs the smoothing. I am also updating the comment to say so. A test should update a ship while currentPlayer is null, confirm nothing throws, and confirm Rotation moves toward ServerRotation. The local player's own ship should still not be pulled.

In the draw setup, xSpecularColor is always set to Vector4(0.1, 0.1, 0.1, 1) for every type, while the other effect parameters are already indexed per type through gs_shipEffects[m_typeIndex]. I will read the value from gs_shipSpecularColors[m_typeIndex] instead. That table needs entries for every ship type index, probably filled wherever gs_shipEffects is loaded. Keeping the old grey as the value for existing types would avoid an unintended visual change. I still need to check that the array length matches the number of types.